The device settings view's code-behind in My100R_Avalonia11.Views.Settings pulls in namespaces from GadjetStore and the Telbebex device libraries that it no longer needs. Those references tie the view to projects it does not use, and they should go so the view builds cleanly without them.

The code-behind in My100R_Avalonia11.Views.Settings opens many namespaces: GadjetStore and its Devices, Devices.Collection and Models, the Telbebex CommonLibrary fiscal-registration and keyboard namespaces, and the DeviceService collection and service-settings namespaces. It also has two aliases, DeviceSettingsService and SerialPortService, that pick between same-named types. The view logic probably now lives in the view models. The fiscal device settings section gets its lists of manufacturers and models from the device library, so the view does not need these types. I'm removing those using directives and both aliases. I'm keeping the Avalonia, EntityFrameworkCore.Update and Splat imports because I'm not changing anything beyond the imports.

Before I remove them, I still need to check the rest of the file for any remaining mention of DeviceSettingsService, SerialPortService or the GadjetStore types. A leftover reference would break the build, and it would be better to move that code than to keep the import. If the project file only references GadjetStore for these imports, that reference may be able to go too. The checks are that the view compiles and that the headless navigation test still builds DeviceSettingsView on DeviceSettingsViewModel.